Generating the Word sheet has several rough edges. The old file at the target path is removed as soon as building starts, so it is lost even when the user never saves. The table sometimes lands in the wrong place instead of at the end of the document. The program can close Word before a print job has finished, so pages go missing. Closing can also stop on Word's "save changes?" prompt. I want the old file replaced only when a save actually happens, the table placed at the end, printing finished before anything closes, and closing done without a prompt.

Right now liantoword stores filename in strFileName and immediately deletes any existing file at that path, then builds the document. If the caller only prints, or fails partway through, the user's previous file is already gone. The delete belongs with the write. I'll move the File.Exists/File.Delete check into savetofile just before wordDoc.SaveAs. The existing comment there says strFileName is only set in liantoword, so the ordering requirement doesn't change, and the old file now disappears only when a new one replaces it.

The table is created with Tables.Add(rq.Range, 23, 20, ...). Whatever rq ends up pointing at, its range might not be the end of the document after the earlier text has been written. Then the table can overwrite or split existing content. Using wordDoc.Paragraphs.Last.Range anchors the table at the final paragraph, which is where the sheet layout needs it. The 23-row, 20-column shape and the border and alignment settings stay the same.

For printing, wordApp.PrintOut currently passes Nothing for every argument. The first argument is Background, and Word's default is to spool in the background. Calling close right after printing can then quit Word before the job is sent. Passing a boxed false for Background makes PrintOut block until spooling is done. The rest stay missing, so Word's defaults still apply, and the comment there should probably be reworded to match.

In close, wordDoc.Close with a missing SaveChanges lets Word decide, which can raise a prompt or hang when Word runs without a visible window. I'll pass WdSaveOptions.wdDoNotSaveChanges explicitly. That's correct because saving goes through savetofile, and the existing comment about Word's own handling needs updating. wordApp.Quit is unchanged. To test, check that calling liantoword and then close leaves an existing file intact, and that savetofile overwrites it. Check that the table follows the heading text, and that print-then-close produces complete output without a dialog.